The world tour menu code is cluttered with explicit casts that the compiler would apply anyway, such as float casts around values that are already promoted to float in the arithmetic. They make the clear-percentage and point-bar calculations harder to read and review. The same pattern appears in other world tour and world cup UI code. I want these redundant casts dropped so the expressions read plainly. Every computed value must stay exactly as it is: the menu clear percentages and the grade B point-bar scale must show the same numbers as today.

In WorldTourUIMenu the clear percentage is computed in two places, once for the selected menu and once per usable menu item. Each time, both GetLeagueClearPoint and GetLeagueAllClearPoint are cast to float before dividing, and the result is multiplied by 100f. For the point bar, when iShowPoint is at or below usBRankPoint, fScaleX is m_con_fPosGradeB divided by a float-cast usBRankPoint, then multiplied by a float-cast iShowPoint. Most of these casts do nothing, because an operand that is already float promotes the other one.

For the percentage I remove only the numerator cast and keep the cast on the denominator. That one keeps the division in floating point. Without it, an integer divided by an integer would truncate, and 30 of 120 would give 0 instead of 25. The all-clear-of-zero case also stays as the comment says: float math gives NaN or infinity, with no exception. If I removed both casts, that case would become an integer divide-by-zero exception.

For the bar I drop both casts. This is only correct if m_con_fPosGradeB is a float; its f prefix suggests so, but I still need to check its declaration before relying on it. If it were an integer constant, the result would change silently. I also need to confirm that the clear-point getters return integral types, so that implicit conversion to float gives the same value the explicit cast did. The rank branches further down need a look for the same pattern.

The companion UI files get the same treatment where the target type already matches: Send2Server's trailing argument, GetData(1), the emblem index, and the Int64 arguments to SetMoneyEffect. A test should pin down 30 of 120 giving 25, B = 100 with 50 points giving 46.5, and a zero all-clear total still producing a non-finite float rather than throwing.